In ButtonHandler's GetClosestButton, the two distance variables are named `_distance` and `__distance`. They differ only by one underscore, so it is easy to mix up the running best and the current candidate. I want them renamed so each name says what it holds, with no change in behaviour.

GetClosestButton starts with a running minimum of 500 and a fallback of the handler's own buttonInfo. For each entry it works out the squared distance from buttonInfo and keeps the entry whenever that value is strictly lower than the current minimum. The best value is `_distance` and the per-iteration value is `__distance`. With names that close, a later edit could easily swap them in the comparison or the assignment, and nobody reviewing would notice. I'll rename the best value to closestDistance and the per-entry value to distance.

This is only a rename inside the method. The 500 starting value, the strict less-than, the squared-distance formula and the fallback to buttonInfo all stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs to change. An existing test, if there is one, should keep passing. It should pin down that the nearest entry is returned and that buttonInfo comes back when every candidate's squared distance is 500 or more.